In the main page, the calendar colour table names its tuple fields Label and Color. Those names read like the MAUI Label and Color types, although the fields hold a localized display name and a hex string. The fields should get names that say what they hold.

Today CalendarColors is an array of (Label, Color) tuples. Each entry pairs a localized name from L.Get, such as "S1652", with a hex string such as "#6750A4". MainPage is a ContentPage, so Label and Color are also the MAUI control and graphics types used all over it. Code like entry.Color looks like a ready Color object, but it is a string that still needs converting, probably through Color.FromArgb. That invites mistakes and makes the code harder to read.

I am renaming the fields to Name and Hex and leaving the tuple alone. A dedicated record type would work, but it is heavier than a naming problem calls for. The values and their order stay the same. Every place that reads .Label or .Color on these entries still needs a look and must switch to the new names. The compiler should flag any I miss, because tuple element names are checked at compile time. Positional deconstruction is unaffected. There is no behaviour to test. A clean build, plus a check that the calendar colour choices still show the same names and swatches, is enough.